On the job seeker's "jobs applied" page, some local variable names say the wrong thing. In the delete button handler, a variable called `jobID` actually builds up a batch of delete statements, not a job ID. In the helper that decides whether deleting is allowed, the result is a bare `flag`. This makes the page harder to read and easy to misuse when changed later. The names should say what each value holds, and the page must behave exactly as it does today. The same kind of naming cleanup is wanted across the other job seeker pages.

`ShowDelete` walks the grid rows and sets its local `flag` to true when a row's status cell reads "Reject", "Waiting" or "New". For other rows it blanks some cells, including cell 5. It returns that value, so the value means "at least one row can be deleted". In `btnDelete_Click`, the string `jobID` starts empty. For each checked row whose cells 1 and 2 both parse as long, the handler appends a "delete from tblJSAppliedJobs ..." statement to it. If the string ends up non-empty, it is passed to `DeleteAppliedJob` and the grid is reloaded with `ShowData(resumeID)`. The name `jobID` suggests a single identifier, and `resumeID` is already a real field nearby, so the wrong name is confusing.

I'm renaming the two locals to `canDelete` and `deleteSql`. I could rework the handler to collect number pairs and let the data layer build the statements. That would change what `DeleteAppliedJob` accepts, though, and that probably touches the `RecruitVietnam` class and any other callers. I'm keeping this strictly to names. Every use has to move together: the declaration, the append, the emptiness check and the argument to `DeleteAppliedJob`. If any is missed, the build breaks rather than the behaviour changing. The other job seeker pages get the same treatment, such as `isNew` becoming `saved`, fixing the misspelled "Seggment", and removing the redundant `ToString` on an ID.

A test should confirm that nothing changes. Checking deletable rows and pressing delete removes exactly those rows and refreshes the grid. With no rows checked, or rows whose numbers don't parse, `DeleteAppliedJob` is not called. `ShowDelete` returns true exactly when some row has one of the three statuses.